When a card payment at this point-of-sale payment screen is only partly approved, the clerk covers the remainder and presses Continue again. The posted sale then loses the approved credit portion: the recorded credit card amount omits it and the card approval details are not attached. Also, when a credit card is approved but the debit card in the same payment then fails, the credit charge stays on the card with nothing posted. Partial approvals should post with their full amount and approval details, and a credit charge should not be left standing when the payment fails.

Right now, when the card processor approves less than the amount asked for, the code adds `cEft.ApprovedAmount` into `m_CreditCardAmountApproved`, zeroes `m_CreditCardAmount`, resets `txtCreditCard`, and sends the clerk back to cover the rest. On the next Continue a new `SalesTransaction` comes from `GetInstance()` and `Init()`, so the Eft fields from the first approval are gone. Later `o_St.CreditCardAmount` is set from `m_CreditCardAmount` alone, which by then is zero or only the new card entry. The sale posts without the money already approved and without the transaction number, approval number, Eft id or card number to match it. That is the partial-approval bug.

I keep the partially approved `CSEft` in a new field, `m_PartialCreditEft`, at the place where the partial is accumulated. After the `o_St.Init()` call, if that field is set, I copy the approval details onto `o_St`: EftStatus complete, EftApproved, the transaction number, EftTransactionsID, the approval number, the member id and the card number. When I build the amounts, `CreditCardAmount` becomes `m_CreditCardAmount + m_CreditCardAmountApproved`, so the approved part is counted. I could rebuild these fields from the saved totals, but without the CSEft object there is no transaction number or token to work with, so keeping the object is the simplest choice.

The second problem is mixed tender. When the credit card is fully approved, `SalesTransaction.GetInstance()` gets the approval details and the code moves on to the debit card. If `GetApprovalDebitCard` then fails, the clerk is asked to re-enter the debit amount, but the credit charge already went through at the processor. I keep a local `creditEft` that is set on full approval. In the debit failure branch I send a void through a new `CSEft` with `DoVoid` set and `GetRefundCreditCard` called with the transaction number, formatted approved amount and token. If the void fails, I show a message telling the clerk to process the void by hand. I leave `m_PartialCreditEft` out of this void: the clerk has been told that amount is already taken, and voiding it would undo what the screen says is paid.

One edge case: after a partial, the change-calculation branch with `AmountCredited == 0` sets `_TotalAmount = amountOwed`. If the partial plus the other tenders already covers everything, `amountOwed` can be zero or negative, so I return early when `amountOwed <= 0` instead of posting a zero or negative total. I should check whether that early return skips any cleanup the caller expects. I should also check where `m_PartialCreditEft` needs clearing when the screen resets or the sale is cancelled, so a stale approval does not carry into the next sale.

Tests should cover these cases. A partial credit approval followed by cash posts the approved plus new credit amounts and carries the first approval's transaction and approval numbers. A full credit approval followed by a failed debit attempts a void with the original transaction number, amount and token. A failed void shows the manual-void message. A partial that leaves nothing owed does not post a zero total.